Launching an installer silently and waiting for its exit code is written out twice, once in the update code and once in the update controller. The logic should live in one place so both callers stay consistent and any change to how installers launch happens only once.

Right now both the update code and the controller build a ProcessStartInfo with Installer.SILENT_INSTALL_ARGUMENTS and UseShellExecute = false, start the process, call WaitForExit, and read ExitCode. The update code then maps the code through IsSuccessful or IsRebootRequired into an InstallationResult. The controller keeps the raw exit code for its own use. Both catch Win32Exception when the launch fails. I'll move the launch-and-wait part into a single internal static helper on Installer, which already owns SILENT_INSTALL_ARGUMENTS and the exit-code checks. It returns the exit code and documents that it throws Win32Exception, so neither caller's catch has to change.

Returning the raw int is better than returning InstallationResult, because the controller wants the exit code itself and not the verdict. The helper keeps the using block so the Process is still disposed. Installer's file will need System.Diagnostics, and the controller no longer needs it. A test should check that a failed launch still raises Win32Exception to the caller, and that a reboot-required exit code still counts as success.